When a single valve dispenses in DOT mode, the PWM output uses a different output mode from the all-valves path and from Output_Out. As a result, single-valve dots may not fire the way they do with all valves. All three paths should drive the valves in the same way.

Right now the CmpareMode.DOT case sets cmp_mode to COMPARE_TIME and out_mode to YKM_CrdDoMode.DO_SETBIT for a single valve. After that it fills in number, time_dist_on and time_dist_off from Actuate. The comment next to it says openly that the all-valves branch and Output_Out send DO_OUTPUT instead. The mismatch is the likely cause: the controller probably reads the output word differently under DO_SETBIT than under DO_OUTPUT, so a single valve does not behave like the same valve in all-valves mode.

The narrowest fix is to switch this branch to DO_OUTPUT and rewrite the comment so it says the paths now agree. I still need to check that the port/bit value passed for the single valve is valid under DO_OUTPUT semantics and not only under SETBIT. A test should show that one valve in DOT mode produces the same pulse count and on/off timing as that valve fired in all-valves mode.